When another module sends the configuration page a "runUpdater" request, the updater starts without any rights check. Only a plain audit line records it. No database audit entry is written, so a user without auto-update rights can trigger an update that way. This can happen even if the page has never been opened.

The request should behave exactly like the "Update" link. It should start the updater only when the signed-in user's auto-update rights allow it, and record "Update Runned" in the database audit. Otherwise it should show the usual not-enough-rights message.

Today the request handler writes "AutoUpdate : run Updater" through AuditOperation.LogInfo. It then creates a DConfig and calls RunWorker directly. The comment there says the path skips CanRunUpdate and writes no database audit. So rights are never consulted, and nothing like the link's "Configuration - Options - Update Runned" entry is recorded.

The harder part is that the request can arrive before the page was ever selected. The userRights field is probably populated on selection, so it may be null at that point. Calling CanRunUpdate alone would not be enough. I'll read the "loginUserRightsPolicy" shared object from Framework inside the handler, then go through CanRunUpdate. Only on success will I start the worker and call Audit.LogInfoDB(5, "Configuration - Options - Update Runned"). Reusing the same check the link uses keeps the two entry points from drifting. Writing a second rights test inside the handler, or requiring the page to be selected first, would leave that risk in place.

The worker side needs a look too. bwRunUpdater_DoWork starts ProcessOutputViewer.exe without disposing the Process. The completed handler sets NewUpdates to true even when DoWork threw. I'll wrap the process in a using block. When e.Error is set, the handler will show the error with MsgBox and return early, leaving NewUpdates unset. That way a viewer that fails to start is reported, not silently treated as a finished update.

For the tests, OpensReadOnly already builds a Controller with a UserRightsPolicy holding an "Options.AutoUpdate" right. I'll pull that into a static helper so a second scenario can reuse it. The new scenario creates a fresh page that was never selected and assigns it the framework. It sends OnRequest("otherModule", "select", "runUpdater") inside the Ui helper. It then pumps events in 100 ms steps, at most 300 times. The loop stops when a message box has appeared or the viewer's calls log under Logs contains "exit code". This relies on the test setup supplying a viewer stub that writes that log, which I need to check. The function returns the captured messages.

The theory should pin rights 3, which has both low bits set and should run. It should also pin rights 1, which should be refused. When the run is allowed, audit.log should hold two lines ending "AutoUpdate : run Updater": one from the request and, probably, one from the run it starts. It should also hold the "[5] Configuration - Options - Update Runned" line, and no not-enough-rights message should appear. When refused, there should be exactly one request line, no database audit line, and one message containing "You do not have enough rights". That message is presumably shown by CanRunUpdate.